In the prepaid VAT declaration screen, a failure in one handler is rethrown instead of being shown. When base data comes back with an error, the loading window also stays open behind the error message. Errors should appear in the standard error box, and the loading window should close first, so the user sees the problem clearly.

At the moment the catch block near the end of this control's region rethrows with "throw ex". That resets the stack trace and pushes the failure to whatever called the handler, and nothing here shows it to the user. Separately, the branch that handles a base-data load error shows the returnMessage box and closes the tab, but ldwindow is never closed first. The loading window probably lingers over the error dialog. The fix is to close ldwindow before calling Common.ShowMesssgeBoxMibeto, and to report the exception in the catch through Common.ShowSystemErrorMesssgeBoxMibeto rather than rethrowing it.

I prefer the shared error box over a bare "throw;". The sibling SmallVAT and Report screens are getting the same treatment, so the behaviour stays consistent. One thing to watch is that callers which relied on catching the exception no longer get it, and I still need to check them. Tests should confirm that the loading window closes before the message and that a thrown exception produces the error box instead of escaping.